Window and event identifiers are scattered across several old sources: constants on WndMgr, the WndType enum, UIConst, and the EventType, MessengerEvent and MessageDefine event holders. Each handler picks a different one. The equipment drop handler should use the project's single window-ID and event-ID scheme like the other handlers, so lookups stay consistent and the old holders can be retired.

In equipDropEvent, closes() shuts the drop panel through WndMgr.EquipDrop_Panel and broadcasts EventType.BEGINNERS_GUIDE_DROP_CLOSE. The other method here shows the equipment window through WndMgr.Equip_Wnd after hiding all windows. delaySet then fetches that window with the same constant and switches it to the upgrade panel. Handlers like Drop2Event, VipPrivilegeEvent and HomePageEvent are moving to WndID and EventID. If this handler keeps the old constants, it depends on holders that are being phased out and could drift from the IDs the window manager actually registers.

So I map each reference straight across: the drop panel becomes WndID.WND_ID_equipDrop, the equipment window becomes WndID.WND_ID_EQUIP in both ShowWnd and GetWnd, and the guide-close event becomes EventID.BEGINNERS_GUIDE_DROP_CLOSE. The two equipment-window calls must use the same ID, or delaySet's cast to EquipWnd returns null and the upgrade panel never opens. Everything else in these methods keeps its behaviour, including the delayed Invoke calls and the null check. I still need to confirm that the new IDs carry the same values as the old ones, and that the beginner-guide listener now subscribes through EventID. A test should check that closing the drop panel fires the guide-close event, and that the equipment window opens on the UpGrade panel.